The policy enums this code depends on have been renamed. PolicyAction now uses NotSpecified, NoAction and Include where the code still says Undefined, Inconsistent and ArchiveItem. PolicyType now uses Inclusion, Exclusion and Category where the code still says ExecPolicyInclusion, ExecPolicyExclusion and ExecPolicyCategory. Until the references catch up, the application layer does not build. The code needs to work with the new names and keep exactly today's behaviour: the same resolution of inclusions against exclusions, the same defaults, and the same treatment of category policies.

This class tracks two values, m_PolicyAction and m_DeducedAction. Both start out Undefined, and the reset method sets them back to Undefined. The effective-action getter returns m_PolicyAction unless it is Undefined, and otherwise falls back to the deduced value. When the class builds a policy from its type, it starts from Inconsistent and maps Inclusion to ArchiveItem and Exclusion to Exclude. A category leaves the value at Inconsistent. SetPolicyAction then merges an incoming action into a destination:
- An ArchiveItem yields to Exclude when m_IncPriorityOverExc is false.
- An Exclude yields to ArchiveItem when m_IncPriorityOverExc is true.
- An Undefined or Inconsistent destination takes any action that is not Undefined.

The only problem is that these member names no longer match the enum. The fix is a faithful one-to-one rename: Undefined becomes NotSpecified, Inconsistent becomes NoAction, and ArchiveItem becomes Include. I want a pure mapping, not a rethink of the merge rules, because the priority logic around m_IncPriorityOverExc is subtle. Silently changing which value counts as "unset" would change archive decisions.

The edge cases sit in the sentinel handling. The getter and the "not NotSpecified" guard have to keep treating NotSpecified as unset. The category path has to keep NoAction as a soft default that any later concrete action overrides but that never blanks out an existing one. The comment above the switch still talks about Inconsistent, so it should probably be updated to say NoAction so it stays accurate.

Other places need the same renaming. The index-property reader has to call GetIndexPropPoliciesByType with the new PolicyType names, and its type-to-string helper has to keep returning "inclusion", "exclusion" and "category". The writer path currently branches on PolicyAction.Ignore, which appears to have been folded into NotSpecified. I need to check that this branch still means "remove the props and write nothing". The reader file also brings in a Capture alias, probably tied to where these enums now live; that needs a look.

Tests should pin down the following:
- An inclusion and an exclusion for the same item resolve according to the IncPriorityOverExc setting.
- A category-only item ends up as NoAction and is overridden by a later inclusion or exclusion.
- After a reset, the effective action falls through to the deduced value.